The chart rendering code refers to drawing data, batched text items, fonts and their release helpers through short, unclear global type and method names. Anyone reading the render pass, the orientation-arrow drawing or the legend code cannot tell what is being allocated or released without jumping to the definitions. This makes it hard to check that every drawn model is freed. We want these references to use descriptive, namespaced names that say what the objects are and what the release calls do. Rendering behaviour, including when each object is freed, must stay exactly the same.

In this file the render pass declares its text batches as lists of global::tasjw. One batch comes out of amxrz, and another, dle, starts as null and is only created and filled by amxss when feature 10 is on. The orientation-arrow code builds six global::tasog models, three with angbk and three heads with angbs, and draws them. After drawing it passes each one by ref to tasog.amwon. The single-arrow helper builds one tasog with angbk, draws it with amwbf, and passes it by value to tasog.amuzh. None of these names tells a reader what the objects are. The names also hide the difference between the two release calls, which matters when auditing for leaks.

The need is readability. The types are a drawing-data object from the rendering engine, a batched text draw item, and a shared font. I want to refer to them as global::ElvaRo.RenderingEngine.DrawData, global::ElvaRo.RenderingDefinitions.BatchTextDrawItem and global::ElvaRo.RenderingDefinitions.SharedFont. The two release helpers become DisposeAndNull for the by-ref form and Dispose for the by-value form. A reader can then see at each call site whether the variable is cleared afterwards. I keep the fully qualified global:: form to match the style the file already uses. Local aliases or using directives would cut the noise, but they would mix two styles and could bring name clashes into the ChartingMVVM namespace.

This is a rename, not a redesign, so the semantics must carry over one for one. Every amwon(ref x) becomes DisposeAndNull(ref x), and every amuzh(x) becomes Dispose(x). I do not merge the two or turn a by-value call into a by-ref one. Doing that would change which fields end up null. For example, the legend code releases lineCollection.ancqj with the by-value call and assigns it straight after, while other fields such as pointLineSeriesBase.ancde go through the by-ref call. The six arrow models keep being released only after all of them have been drawn, as the comment there already says. The single-arrow helper keeps its by-value release of a local that goes out of scope right after.

The edge cases are about keeping the existing control flow. dle stays null when feature 10 is off, and the rendering that follows has to keep handling that. Only the element type of the list changes. In the scale-break code, the lines model is still released even when the clamped gap leaves nothing to draw. The mask geometry in the series code keeps its split, with Dispose in one place and DisposeAndNull on maskObject in per-series mode. Nothing in this file depends on the names beyond the type references, the static calls and the arrow comment that mentions amwon.

Other files use the same types, so they have to change with this one or the build breaks. The legend item method's font and labels parameters, the event-marker lists, the mask and batch variables in the series renderer, and the X-axis label interval helper that takes a font parameter all need updating. Comments that say "passed to tasog.amwon" also need rewording, or they will point at a name that no longer exists. Further files probably reference these names too, so I still need to search the whole project for any remaining uses of tasog, tasjw, taskh, amwon and amuzh.

For testing, a clean build is the first check. After that, rendering output and resource lifetime should be identical to before. A test that draws a 3D view with orientation arrows enabled should check that all six models are released after one frame. A legend refresh should leave the cached icon shapes replaced, not leaked. Running with feature 10 off should still render without a null-list failure.